The message dialog sizes its middle column by measuring the text at a fixed font size of 10.5, which a comment says matches `tb_content`. If the content font size ever changes, through a style, theme or the XAML itself, the measured width no longer matches what is drawn. Text can then be clipped or padded oddly. The sizing should follow whatever font size the content block actually uses. The surrounding code also needs some tidying, such as unclear local names and a redundant checkbox condition, so it is easier to maintain.

The sizing code has two paths. When the content has several lines, it measures each one with `ResourceManager.MeasureTextSize(line, 10.5)` and keeps the widest. It also counts newline matches to grow `RowContent` by 20 per extra line on top of 35. A single line gets half its measured width, so it wraps inside the row. Both paths rely on the literal 10.5 staying in sync with `tb_content`, and only a comment enforces that. The real fix is to measure with `this.tb_content.FontSize` in all three places. The widths are then always those of the rendered text, and today's layout stays identical as long as the font size remains 10.5. I keep the row-height arithmetic and the halving for single lines as they are, because only the font source changes.

While I'm here, I'll rename the regex from `test` to `newline` and `AdditionalLines` to `additionalLines` so the locals read by intent and follow camelCase. In the OK handler, `cb_acceptAlways.IsChecked == true && cb_acceptAlways.IsChecked != null` has a redundant second clause: comparing a nullable bool to `true` is already false when it is null. Dropping it doesn't change which choice results. The logger field can use the short `TvsuLogger` name, but only if `Tvsu.Util.Log` is imported in this file. I still need to check that the using directive is there, or add it, so the field still compiles.

A test should pin down that, at the default font size, the column widths and row height come out exactly as before for both the multi-line and single-line cases. With a different font size set on `tb_content`, the column width should scale to the new measurement. For the checkbox, checked should still give DONOTSHOW, and unchecked or indeterminate should fall through to the per-type choice.